The move tutorial's phase flag is misnamed. It reads as "positive movement," but while it is true the tutorial counts only leftward travel (x decreasing) and shows the left arrow. The comment next to it has to warn readers that the name says the opposite of what the flag does. That makes the left/right logic easy to get backwards when the tutorial is edited. The flag's name should say which direction it stands for, and behaviour should not change.

In MoveTutorial, a private bool that is currently IsMovePositive tracks which half of the move tutorial is running. MoveExplain sets it true, and MoveRight sets it false; both calls sit next to the reset of MoveAccumulationPosition. In the update logic, the true branch is the one that shows LeftUI and counts only decreasing x. The existing comment says outright "Despite the name, this is the leftward phase." So the name is misleading: "positive" suggests +x, but the flag marks the leftward phase. I want the name to carry the meaning, which lets the apology in the comment go.

I'm renaming the flag to IsMoveLeft. That keeps the same polarity, so every assignment and check stays exactly as it is, and nothing can flip by accident. The other option would be to invert the flag and keep a "positive/right" sense. That would mean negating each condition and each assignment, which adds risk and gains nothing. The field is private, so the only references are the declaration, the check in the update branch, MoveExplain and MoveRight. I'll trim the comment so it just describes the leftward phase. A similar clean-up in PlayerActor, renaming ownspeed and falseown to track-length names, goes along with this. A check should confirm the left arrow and leftward counting still happen in the first half and the right arrow in the second.